Several forms fill drop-downs with StrukturTyp values, and each form wires up its own Format handler to show readable names. The same two lines are copied into every form. I want one shared place that decides how a type drop-down shows its names, so all forms stay consistent.

Right now the resource form sets cobTyp.FormattingEnabled and attaches a Format lambda that casts e.ListItem to StrukturTyp and shows Strukturen.GetStrukturTypName. The organisational-unit designer code, another Arbeitsgänge form (cobResTyp) and the RessLaufkarten form (cbRessArt) each repeat the same pair of lines. If the display rule ever changes, every copy has to be found and edited. I'll put a small static helper, TypNamenAnzeigen, next to GetStrukturTypName in Strukturen. It takes a ComboBox and does both steps. Each form then calls it after filling its items. A subclassed combo box would also work, but it would mean changing control types, including in designer code, which is more invasive for no gain.

Behaviour should stay the same. The cast still assumes every item is a StrukturTyp, so a mixed item list would throw just as it does now. The helper must be called only once per box, or a second Format handler gets attached. A test should check that a box with Maschine shows the GetStrukturTypName text, and that SelectedItem is still the enum value.